The data service classes name their locals and fields in ways that mislead readers. In the CCTV upload request service, the loop variable over a request's FileList is called fileList although it holds a single file. A data context opened in LoadRequestUpdates is called factory, unlike the repo name the rest of the class uses. In the config service, the context factory field is called _repository. The wanted outcome is that each name says what the thing is, with no change in behaviour, so the save and load paths are easier to read and review.

In the upload request data service, both places that persist files iterate over uploadRequest.FileList with a variable named fileList. They pass it to ToCctvUploadRequestFileDto along with dto.Id, call SetKindUtc on the result and add it to repo.UploadRequestFiles. Each iteration handles one file, so the plural name makes the reader think a nested collection is involved. In LoadRequestUpdates the object returned by _factory.Create("LoadRequestUpdates") is a data context, not a factory, yet it is named factory, which clashes with the _factory field it came from. The other methods call this object repo.

I will rename the loop variable to file in both loops and the local to repo in LoadRequestUpdates. That local is used in only one other place, the query on UploadRequests, so that reference changes with it. The Where, Include chain and the comments about the two SaveChanges calls and the transaction stay exactly as they are. In the config service the field holding ITransitwareConfigDataContextFactory becomes _dataContextFactory, and every Create call there is updated. The repo locals inside those methods keep their names, which now correctly mark a context made by a factory.

These are private and local names only, so nothing outside the classes should notice. The only risk is a missed reference, and the compiler will catch that. Other files in the same layer probably have the same naming and still need a look. Existing tests covering upload request saving, LoadRequestUpdates and the config loads should pass unchanged. They should show that files are still written per request and that the first request row of the requested type is still chosen.